The floor evilness label keeps pointing at its GUI object after the object has been hidden and handed back to the pool. A later show or a pooled reuse can then move or hide a label that now belongs to some other floor. Once hidden, the label should be released, and the next show should take a fresh one.

Right now OnDisable in ObjectOnMapFuncFloorEvilness calls RemoveEvilnessOnMap and then deactivates oGUIEvilness if it is non-null. The second hide path unparents the label and deactivates it the same way. In both places the field keeps its reference. An inactive label is probably treated as free by the pool, so another floor can claim it while this component still holds it. A later null check on oGUIEvilness would then pass, and this component would act on a label it no longer owns.

I'll set oGUIEvilness to null right after each deactivation, with a short note on why. Then a non-null field means "I own an active label". Adding a separate ownership flag would just duplicate the null check that already guards these paths. I still need to check that the show path really takes a new label when the field is null and does not assume one already exists. A test should hide one floor and show another so the label is reused. It should then disable the first floor and check that the second floor's label stays visible and in place.